The batch re-run reads a forward boundary end's loads under names the boundary constraints entity does not offer, so that code cannot use the stored values. The entity should answer to those names, reaching the same data, without changing what is saved.

The boundary constraints entity already serves the batch's aft-end names as views onto stored values: for example, VerticalWTForce returns MomentOfInertia, and VShear is a separate attribute. It has nothing the batch can use for a forward end's load and its second load, so I add the missing names in the same style. LoadValue returns NeutralAxisHeight, TwoThanLoadNegValue returns ShearArea, and ThreeThanLoad returns MomentOfInertia, the same field VerticalWTForce returns. No stored field fits OneThanLoadValue, so it becomes its own nullable attribute that starts empty.

I mark all of these JsonIgnore so saved files keep their current shape. I don't rename the existing properties because the boundary conditions screen and the JSON still depend on them. Because the aliases return the same instances, a write through one name shows through the other. A test should check that the aliases return the same instances, that OneThanLoadValue has no value at first, and that none of the new names appear in the serialized output. The other entities and the view model need matching names at the same time.